Several public method names on the pendulum components are misspelled. `GetPendulunRotation` should read "Pendulum", and `GetNoWDirect` and `SetNoWDirect` have a stray capital W. They are awkward to find and easy to mistype, and each new caller copies the mistakes further. I'd like them spelled correctly everywhere they are declared and called, including the game logic and the test helpers, with no change in behaviour. A few similar local typos in the ranking and scroll code should be fixed in the same pass.

GameMain calls `GetPendulunRotation()` on the PendulumSwing component and uses the z angle to check the tap against the plate. It also calls `GetNoWDirect()` and `SetNoWDirect()` on PendulumPointer to read and flip the pointer's direction. PendulumSwing and PendulumPointer each declare their own `GetPendulunRotation`. PendulumSwing also calls its version internally for the turn-around and speed checks, and the tests and the `Launch.Swing` helper call it too. All of these are simply misspellings. The methods only return `localEulerAngles` or get and set `nowDirect`.

I could add correctly spelled wrappers and keep the old names as obsolete aliases. But these are plain MonoBehaviour methods, and probably nothing outside the project depends on them, so a straight rename is cleaner. It also avoids leaving two names for one thing. The risk is that some caller, or a reference by name such as a SendMessage string or a UnityEvent set in the inspector, still uses the old spelling. A compile-time rename won't catch that, so I still need to search the scenes and prefabs.

Every call site has to move together: GameMain, the internal calls in PendulumSwing, the tests and `Launch`. In the same pass I'll fix `SetScore`'s misnamed parameter in RankingTile, plus `inviteFiend` in RankingMain and `interfal` in ScrollTile, none of which changes behaviour. The existing tests cover the change once they use the new names. They check that the pointer direction alternates LEFT and RIGHT with each good tap, and that the swing turns around at 270 and 90. Those assertions should pass unchanged, and that shows the rename changed nothing.